Several report pages fail when a filter is left blank. If nothing is chosen in the lane direction dropdown, or in the source or destination plaza dropdown for the hierarchical plaza case, the report script errors out instead of running. It should treat an empty choice as "All" and pass that label to the report, as the lane and vehicle class filters already do. Otherwise users cannot run these reports without picking a specific value.

These views write inline JavaScript through WriteLiteral verbatim strings. Fields such as DirectionName, SourcePlazaName and destinationPlazaName use a ternary that falls back to a bare `All` when the selected option's text is empty. In JavaScript that is an identifier, not a string. Unless something declares it, and I expect nothing does, evaluating that branch throws a ReferenceError. Only the chosen branch of a ternary runs, so the error appears only when the selection is empty. That explains why it shows up only for blank filters. Nearby code already does this correctly: lane and vehicleClass fall back to ""All"", the doubled-quote form inside a C# verbatim string.

The fix is to quote the fallback the same way, so the page emits the string "All". I prefer this to declaring a global `All` variable, because quoting matches the existing lane and class lines and the value is only a label for the report parameters and header. The same pattern repeats in other generated views: the close-toll plaza report, the export-header builders and the operation-type page. All of them need the same correction. The PlazaIDS fallback in the `== 2 && PlazaType == "h"` block also uses a bare `All`, so it still needs a look. A test should load each affected page with an empty lane direction, and with empty source and destination plaza in that branch. It should confirm that no script error occurs and that the name parameters arrive as "All".